The main menu tests check that tapping Exit quits, but nothing checks what happens when the player taps a track. Starting a track should clear the stored goal progress, unpause the game, show the loading screen and load the right scene. Coverage should pin this down.

The existing test builds a menu, taps at a point and asserts that Host.QuitRequested is set. I want the same test to go on and cover starting a track. After Host.Reset I rebuild the menu with nine track buttons, a bonusgame button and Exit through the Button helper. I seed PlayerPrefs "Goal1" with 3 and set Time.timeScale to 0 so that any reset of them shows up. Then I tap at x 150, which probably falls inside the first track's button. I am extending this test rather than writing a separate one because the Host.Reset and Wired pattern it uses already suits this.

After one Host.Step the test should check four things. The "Goal1" key is deleted, not just set to zero. Time.timeScale is back to 1. mr.loading is active. Host.LoadedScene is "Aussie". I still need to check that mainmenuMR really maps the first track to "Aussie", and that the Button helper's hit area covers x 150.